Creating a CM training card can be started again while an earlier write is still running in the background. Repeated clicks then start overlapping writes to the card. The command should be unavailable while a write is in progress and should become available again once it finishes.

Today CanCreateCMTrainingCard only checks that _selectedTraining is not null. CreateCMTrainingCard then builds a fresh bgWorker for every write instead of reusing one. Nothing stops a second invocation while the first worker is still running. Overlapping operations on the card could interleave, and completion handlers could fire in an unexpected order.

I'll make the can-execute predicate false while bgWorker exists and IsBusy. I'll repeat the same check as an early return inside CreateCMTrainingCard, because the command may be invoked without consulting CanExecute, or before the UI requeries. Because bgWorker starts out null, the null check is needed so the first call still works. I'm checking IsBusy on the existing worker rather than adding a separate flag, since the worker already tracks that state. One thing still needs a look: whether the command framework re-evaluates CanExecute after the worker completes, or whether the button stays greyed out until something else triggers a requery. A test should confirm that a second invocation during a busy write does nothing, and that the command becomes available after completion.